Every test `Game` creates a temporary "lifesim" save folder and never removes it, so each test run leaves directories behind in the temp area. Tests should clean up the folders they create, without deleting a folder that a test passed in to reload an earlier save.

Right now the `Game` constructor falls back to `Directory.CreateTempSubdirectory("lifesim")` when no folder is given, and nothing ever deletes that folder. The tests build many games; the crime test alone loops over twenty seeds, so the leftovers add up. I'll make `Game` implement `IDisposable` and delete the folder recursively in `Dispose`. I'll only do that when the game created the folder itself, which I track in a flag set from `folder == null`. A load test passes `first.folder`, or probably a folder from `SavedAnHourAgo`, into a second game, and that second game must not delete a folder it doesn't own. A finalizer or a cleanup at the end of the whole test run would be the other way to do it, but that is vaguer and would keep folders around until then.

Every test then switches to `using var`. In the load test, the second game is disposed before the first because disposal runs in reverse order, and only the first one deletes the folder. The recursive delete runs without first checking that the folder still exists. The existing tests exercise the cleanup once they are converted.